When a batch report is exported as HTML, the stability/uniformity section comes out empty. The PDF version of the report has this section, so HTML readers lose it. For each stored record, the HTML report should show the record time, each channel's reading, and the minimum, maximum, average and standard deviation across the channels. The channel headings should match the other sections, and the numbers should use the report's chosen precision. Users who share HTML reports need the same uniformity figures that the PDF gives them.

The HTML variant of the stability/uniformity report has only an empty method body. It never produces a string, so when the HTML engine asks each section for its markup, this one gives nothing back. The PDF format classes next to it already build this section from the batch data, and the new HTML title section returns its markup as a string from a string-returning Generate override. That tells me what shape the section needs to take.

I'll override the string-returning Generate and build a plain bordered table. Column 0 of BatchDataTable is the time text, and each later column is one channel. Its heading comes from ChannelDataTable: the device row and the channel-name row, read at column i−1 because the time column shifts the index. For the per-record figures I'll reuse BatchRecordStatistics with the selected channels, rather than write the min/max/mean/deviation math again. That keeps HTML and PDF consistent, and I should still check that the PDF side uses it the same way. The report name and channel headings go through HtmlEncode. Values are formatted with ReportInputs.GetPrecision, and a NaN statistic is printed as "--" so a record with no usable channels doesn't show "NaN".

A test should use the two-device sample batch. It should check that there is one table row per record, that the headings combine device and channel name, and that the last four cells of a row match the expected min, max and average at the configured precision. For example, the first record has readings 20 and 25, so min is 20, max is 25 and average is 22.5. The test should also check the standard deviation that BatchRecordStatistics defines.